When a test world starts directly at dungeon1, the player is not marked as inside a dungeon, as they would be after walking through its door. Dungeon-only behaviour like random battles and beacon use then fails unless each test sets the flag by hand. Starting at dungeon1 should behave like entering through the door.

Start resets the engine, loads the scene, and for map scenes sets the player's startPoint. Nothing marks the player as inDungeon. In the game, the door into a dungeon sets that flag through LoadNewArea, so tests that begin at dungeon1 set inDungeon = true themselves. It is easy to forget. Setting it straight after loading is not enough, because the player's own Start clears the flag, and that probably runs later on the first frame. So I defer the assignment with MapObjects.OnStart, which should run it once the party object has started. From the party I reach PlayerController through GetComponentInParent. I limit this to scene == "dungeon1", since that is the only dungeon scene that needs it for now. Other dungeon scenes, if any, may need a look later.

With this in place, the manual inDungeon assignments in the beacon test and the dungeon battle test can go. Those tests should still see the dungeon1 scene line twice after the beacon is used. After a battle they should return to the same square. I'm also making the battle test check that the facing direction comes back unchanged, not only dgnId, x and y. That pins down that returning from battle restores the full position.